Story25 doesn't compile. Its test loot table field refers to LootTable through the pickUps namespace and to LootTableType through managers, and its level playlist refers to SoundManager through managers. None of these types live there now. The level needs to build again so the project compiles.

Story25 names three types by fully qualified paths that no longer resolve. It builds testLootTable as a Transcripted.pickUps.LootTable with Transcripted.managers.LootTableType.A. It also sets _levelPlayList from Transcripted.managers.SoundManager.boss5PlayList. LootTable and LootTableType now sit in Transcripted.levels and SoundManager sits directly under Transcripted, so all three references fail to compile. Other files in the project are being fixed the same way, with explicit names or adjusted usings.

I keep the fully qualified style the file already uses and only correct the namespaces. Story25 already lives in Transcripted.levels, so I could shorten the loot names. Full names match the rest of this file and avoid colliding with same-named types pulled in by usings. The behaviour should not change: table A and the boss5 playlist. I'll grep the other Story levels for the stale managers and pickUps paths. The main check is that the project compiles. A quick run of Story25 should confirm the boss5 music plays.